Checking a prefaturamento on the handheld goes wrong when one product is spread over several order lines. A pack read that only partly fits still changes the pending counts, even though it is refused. A lot-controlled line placed after an already-checked line is hard to reach. Undoing a read that lands on a line checked when the order was loaded fails. Each of these breaks a real conference, so they should work. The tests should also cover such an order, and cover a conferente name with an accent being stored as typed.

Today the FPrefat tests open orders PF1001 and PF1002 with the user "op". The checks are single-line reads, batch reads and saving. Nothing covers an order where the same product sits on more than one line, or where a line was already checked when the order was loaded. The bugs I want to fix live in exactly that path. LocalizaItem2 walks a snapshot of pa.itens and moves updated lines to the end. AddProdCNF records the read in pc before it applies the quantity. Undo assumes every lot-controlled line has its lotes loaded.

The partial-apply problem comes from LocalizaItem2. When a read of two spans two lines, the first line is updated and removed and re-added in pa.itens before the loop finds there is not enough pending. Then it throws "Nenhum lote encontrado para referencia" with the list already changed. Because AddProdCNF adds to pc first, the refused read would also be left in pc, and undo and saving rely on pc. I'll keep the snapshot and put pa.itens back to it before throwing. I'll also record in pc only after the quantity fits. A validate-first pass would duplicate the matching rules, so I'd rather roll back.

Undo goes through LocalizaItem2 with a negative quantity. That matches the first line with something checked, and it can be the line checked on loading, whose lotes were never filled. Iterating it.lotes then blows up, so the lot loop needs it.lotes not null. When the lot is confirmed, the line to replace is picked by colour, estampa and tamanho only. With two lines of the same combination, that can replace the wrong one, so the item has to match too. The sort by local calls CompareTo on a possibly null value from the LEFT JOIN. string.Compare lets nulls sort first instead of throwing.

For the test I need a third order, PF1003, in the Ambiente data. It has a CAM01 line of 1 and one of 2, a VIT03 line already checked and sorted before one still to check, and VIT03 lot L2301 available. I still need to add that data or confirm it is there. The picker test lists the open orders, so its expected list now includes PF1003. I'm also switching the username to "José" so the existing asserts on userconferido prove an accented name goes into the database unchanged.

The new test, ReadsOverSeveralLines, should pin down several things. The pending list starts as "1 CAM01", "2 CAM01", "1 VIT03". A pack barcode, 7890000000103, is consumed across both CAM01 lines. A second pack of two, with only one unit left, raises the warning and leaves the pending list at "1 CAM01", "1 VIT03". A single CAM01 read plus a VIT03 read with lot L2301 then empties the list with no message.

Undo through pictureBox2_Click, on the third entry in lvItens, must not fail. It should bring back "1 VIT03". After reading it again and saving with Grava, prefaturamento_produtos for order 3 should hold exactly three CAM01 rows of 1 and one VIT03 row of 1. That also shows the refused pack left nothing behind in pc. I'm not asserting the lot on the saved rows here, because the batch test already covers it.